The sign-in tests cover the shake animation and navigation, but not the messages the user actually reads. A wrong password should raise a "Credenziali non valide" message window, and signing out should show the "just logged out" message. Neither is asserted. These messages are also left behind: a pending logged-out message can pop up over a later test's window, which makes the suite order-dependent. The tests should check both messages and leave nothing pending for the next test.

After a wrong password, the sign-in UI test only waits for the button to re-enable and for `password` to get the "shake" class. It then checks that the router still shows the login view model. The refusal message window is never looked at or closed, so it stays owned by `window` while the test goes on. I will wait for a `MessageWindow` among `window.OwnedWindows` and require exactly one with `Single()`. I will check that its `MainText` reads "Credenziali non valide", then click its `CloseButton` before the password is retyped, so later steps run on a clean window. The logout step currently asserts only that `NavigationPanel` is hidden. It should also wait until `next` owns a `MessageWindow` whose text is `Resources.JustLoggedOut`.

The view-model test has the leak problem. A failed `login.Login()` probably posts its message to the UI thread, so I run `Dispatcher.UIThread.RunJobs()` right away so the message does not fire later. The test ends with a bare `LoginController.LogoutAsync()`, which probably leaves the just-logged-out state set, so the next sign-in page would show that message over some other test's window. I will not repeat the logout, consume and flush sequence in each test. Instead I will use one shared `TestApp` helper that signs out, takes the pending message and runs the dispatcher jobs. The new info-page test needs the same teardown.